When a set fails and its row in the results window is reused by a later failed report, the reason text is appended again. Names then read like "show (…) (…)". Each failed set should show its name with the reason in parentheses exactly once, however many times it is reported.

In frmResults, the "TotalNOK"/"ParNok" branch appends " (" plus the fourth subitem's text plus ")" to ItemAddedOrExisting.Text on every call. The old comment says so directly: it happens on every failed report, including when the row is reused. A set that is reported as failed more than once during a run therefore piles up repeated suffixes. ItemAddedOrExisting is either a newly added row or the existing row found through SearchedItem. I only want the suffix on a row when it is created, so I guard the append with SearchedItem Is Nothing. The group assignment to GroupNOK still runs in both cases. The OK branch is untouched. I keep the requirement of at least four subitems.

The existing test, GoMarksASetBeyondRepairAndMovesASetWithoutArchive, only checks that the NOK text starts with "show (You need". I'm tightening it to a full anchored regex, so that a duplicated suffix fails it. The reworked test runs the broken set and the docs set in one Go. It also checks that the ResultsOK group holds "docs" and that the docs folder is left empty once par2 deletion is switched on.